The weight summary table on the report sheet is positioned wrongly. We pass the page's right margin and top edge as its insertion point, but the table is not placed so that its top-right corner sits there. It should line up cleanly in the top-right corner, mirroring the quantity survey table on the left.

In the report-sheet setup, the quantity survey table is placed at the left side margin, and the weight summary table is given a point at page.PageWidth minus SheetSideMarginMm, both at the same topRight height. That point only makes sense as the table's top-right corner. Today the call passes includeTotalHeightColumn: true and nothing that says how the point should be read. So the table is probably laid out from its usual insertion corner and extends past the right margin. Since the anchor is the right-hand edge, I want to tell PlaceWeightSummaryTableOnPage to treat the point as top-right.

That needs an anchorToTopRight parameter on the table service. The method would measure the total table width and shift the origin left by that amount. Callers that leave the flag unset keep the current behaviour. I am also dropping includeTotalHeightColumn at this call site. Its removal or new default in the table service needs checking, so that the total height column still appears or is deliberately gone. I also want to confirm the two tables do not overlap on narrow pages. A test should check that the placed table's right edge equals the given X and its top equals the given Y.